In a single-view app, where there is no desktop window to parent a dialog, dialogs opened through DialogHelper.ShowWindowAsync report success at once. They return true before the user has touched anything, and pressing Cancel makes no difference. Callers such as the word-count editor therefore behave as if the user had accepted. The dialog should instead stay open until a button is pressed and then report which one it was, the same way dialogs already work on desktop.

For the single-view case, ShowWindowAsync builds the dialog content and gives each builder a callback that calls `DialogHost.Close(null, id)`; the Ok/Cancel and selection callbacks also store `result`. It then does `id = DialogHost.Show(content)` without awaiting and falls through to `return true`. The caller never waits for the dialog, and `result` is ignored. The captured `id` is also odd: it is assigned only after Show returns, and what Show hands back is probably the awaitable rather than a host identifier, so closing by it is questionable.

My fix is to await `DialogHost.Show(content)` and then return `result`, so the Ok/Cancel or selection answer flows back to the caller. With the await in place the `id` variable has no purpose, so the callbacks just call `DialogHost.Close(null)`. This relies on there being a single dialog host for the view, which I believe holds but should confirm. Task and standard controls only close the dialog and leave `result` untouched, so they still return whatever it held before. I still need to look at its initial value.

The test has to reproduce a single-view lifetime under the headless runner. ISingleViewApplicationLifetime cannot be implemented by a class, so I use a DispatchProxy that answers only `get_MainView` with a Border hosted inside a shown Window. I install the proxy into Application's private `_applicationLifetime` field by reflection and clear it again in a finally block. The test should check three things: the returned task is not complete while the dialog is open, executing the Cancel button's command (found in the view's OverlayLayer) completes the call, and the call yields false.